Each test is supposed to start with a brand-new player, but the data a test writes into DataCentre (coins, gems, unlocked balls and so on) carries over into later tests. Tests then pass or fail depending on run order. Fresh() should reliably give every test a new player's data.

Play.Fresh() resets the host and then tries to reset DataCentre by invoking its TypeInitializer through reflection. The runtime does not run a type initializer a second time, so that call leaves the fields as the previous test left them. The new ball-menu, status and ads tests set values like DataCentre.Coins and unlockBall and then assert on defaults such as zero gems. With the current code they would see leftovers from earlier tests.

So I'll take a snapshot of DataCentre's public fields once, when Play is first touched. That happens in the first Fresh(), before any test has changed anything. Each Fresh() then writes the snapshot back. Arrays are the edge case: tests change elements in place (unlockBall[1] becomes true). I therefore clone arrays both when I take the snapshot and when I restore it, so the saved copy can never be changed. GetFields() only covers public fields. Any private or const members of DataCentre probably need a look, because SetValue would fail on a const. A test should set several fields and an array element, call Fresh(), and check that the new-player values come back.